Several scripts, including the ad mediation loader, carry clumsy leftover idioms: a variable declared and then immediately reassigned, and a local alias of `this` used to reach the object's own members. This makes the code harder to read and maintain. Tidy it into plain, idiomatic C# without changing behaviour.

In the ad mediation loader's coroutine, `url` is first set to `string.Empty` and on the next line overwritten by a ternary on `Configuration.AMAZON_BUILD`. The empty value is never read, so I can initialise `url` with the ternary directly. In `loadLocalXml`, a local `adMediationLoader` holds `this` only so `xmlData.text` and `parseData` can be reached through it. Calling them on the instance directly reads the same field and invokes the same method.

The same patterns probably appear in other scripts, such as the alias in `AdsManager.showAd`, casts like `((Component)this)`, and redundant locals in `Configuration` setters. I'm cleaning those up alongside, so the whole set reads consistently. No logic changes: the same URL is chosen, and the same XML is parsed. The existing behaviour is the test. The right URL should be chosen per build flag, and loading from local XML should still populate the mediation data.